When a screen sends the main window a login request, the main window treats it as a user switch and goes back through the full login flow, dropping the current session. That is not what a screen asking to log in wants. A login request, and the new certificate-login request, should log in by certificate on top of what is running, with the new session becoming the active one. Only a logout request should bring the full login back.

Today OnSystemRecvScreen reads the 업무구분 value from the screen event once for each comparison. It runs the requested menu on 메뉴실행, and on 로그인요청 it posts 이용자전환 through BeginInvoke, which brings the login back as a user switch. So a screen has no way to ask for just a certificate login. It also has no separate way to ask for a logout, because the login request does that job. I plan to read 업무구분 once into a local. Both 로그인요청 and 인증서로그인요청 will then call app.Login with a LoginInfo whose LoginType is "0". As I understand it, the certificate dialog then asks which certificate to use, and the resulting session becomes the active one. A new 로그아웃요청 takes over the old path to 이용자전환.

When Login returns a nonzero result, I show app.LastErrorMessage through MessageBoxStop rather than failing silently. That call runs synchronously inside the handler, not through BeginInvoke. I should check that this handler runs on the UI thread, or that the dialog copes with being called from wherever it runs. The using for DRADEREX.Common.Login is needed for LoginInfo. The test that counted the page's DRADEREXLogin as one of the returns to login has to change. It should send a screen event to the main screen code with 업무구分 set to 로그아웃요청 and drop scriptLogin. It should still expect one ERP login and three logins overall. That pins down that a logout, not a login request, now leads to the user switch.